The user-management link code still records its audit entries for removing, adding and changing a link with the old BiAuditTrailAction values. This no longer fits how the rest of the repository code reports audit events, and it probably breaks the build. These three audit calls should compile again and still record the same remove, add and change actions.

Right now the method that saves the link has three branches. The first audits a removal and passes an object carrying only the old repository id. The second audits an addition, with the database server and the new repository id. The third audits a change, with both the old and the new repository id. All three call _administration.Repository.AuditNonSoa with a BiAuditTrailAction member, null, and that link object. The surrounding work in other files fixes namespace qualifications and enum members. That suggests audit actions are now meant to come from AuditEvents, and that AuditNonSoa probably expects it.

I want to swap each action for the AuditEvents member with the same name and leave the link payloads and branch logic alone. A cast or an alias back to the old type would hide the mismatch instead of fixing it. I still need to check that AuditEvents really has RemoveUserManagementLink, AddUserManagementLink and ChangeUserManagementLink with the same meaning. I also need to search for other BiAuditTrailAction uses. A test should drive each branch and check that the recorded event and payload match the case: remove, add or change.